The shared enums in DataTypes.Enums have been renamed to shorter, PascalCase member names. Examples are PERSON_TYPES.Inspector and a new set of MESSAGE_POPUP_TYPES values. This view model still uses the old member names, PERSON_TYPES.PERSON_INSPECTOR and MESSAGE_POPUP_TYPES.MESSAGE_POPUP_TYPE_WARNING, so it no longer builds against the updated enums. The inspector list should still load only inspectors. The warnings for a missing inspector, a missing client or no selected tests should still appear as a simple acknowledgement popup.

In this model, the inspector list is built from GetAllPersons by keeping entries whose Type equals (int)PERSON_TYPES.PERSON_INSPECTOR. The validation method then shows a MessagePopupWindow with MESSAGE_POPUP_TYPE_WARNING in three cases, and returns true after each: no SelectedInspector, a checked row with a null ClientHeader, or no checked rows at all. The enum members this relies on are being renamed across the codebase. Other models are being moved to TREE_TYPES.Client, PERSON_TYPES.Person and MESSAGE_POPUP_TYPES.OK_Cancel, so the old names here have to follow.

For the person filter, the direct counterpart is PERSON_TYPES.Inspector, which the print code also uses now. The comparison stays an int cast against x.Type. I should still confirm that Inspector has the same underlying value the old member had, because persons already stored carry that integer. For the popups, the renamed enum no longer carries a "warning" style value. Going by the new names, the type now seems to describe buttons, and Ok is the natural fit for a single-acknowledgement warning. OK_Cancel would add a cancel choice that these checks never read, since each one ignores the ShowDialog result and returns true. The Warning title from Resource still marks the popup as a warning.

Other files still holding old names need the same sweep. A test should confirm that only persons of type Inspector fill InspectorsList. It should also confirm that each of the three validation failures still shows a popup and returns true.